Two bugs on the sheet detail page. The Excel export writes the file and flushes, but the request keeps running, so the download can carry page markup after the spreadsheet bytes. The purchase-sheet stop-purchase check reads item status it never stored, so it tests stale or empty data. Both should behave correctly.

In the export method I set content-disposition, BinaryWrite the ExcelContent and Flush, then return. Returning does not stop the page lifecycle, so the rest of the page still renders into the same response. That markup ends up appended to the downloaded file and can corrupt it. The simplest fix is to call Response.End() right after Flush. That throws a ThreadAbortException, so I still need to check whether any caller wraps the export in a try/catch that would swallow or log it. Clearing the response and completing the request another way is an option, but End matches the intent here.

In the item check, itemInfoBLL.GetItemStatus(itemNo, tPMaster.branch_no) is called and its result is thrown away. The next line reads _itemState.Rows[0]["sale_flag"], so sale_flag comes from whatever _itemState held before, or it fails if that is null or has no rows. Assigning the result to _itemState makes the "3" block test the current item. A test should confirm an item whose sale_flag is "3" gets blocked, and that an exported file has no trailing HTML. The empty-row case probably still needs a look.